Tapping a bear that has reached the truck swings the mallet, but the tap is still reported as unhandled, so the other toolboxes also react to it. A successful mallet swing on an eligible bear should count as handling the tap.

Right now the method checks whether the tapped object is a bear that has reached the truck and is not dying, and if so calls SwingMalletOnBear. It throws away that call's result and falls through to the final return false. The comment even says callers always go on to the other toolboxes. So one tap can trigger the mallet and also whatever the other toolboxes do with it. If bear is null it already returns false, and that path is correct as it is.

The fix is to return the result of SwingMalletOnBear directly, rather than a hard-coded true. That way, if the swing itself reports that it didn't happen, the tap still passes on. A bear that exists but hasn't reached the truck, or is dying, should still fall through to false. I'll reword that trailing comment to match. A test should start play, step frames until leftBear has reachedTruck, then assert that SwingMallet on its character's game object returns true.